When the main window's message loop in the UI test session throws, for example while the form starts up or closes, the exception escapes the shared UI thread and can take down the whole test run. It should instead fail only the current test, with the real exception reported.

The session keeps one UI thread for the whole run, as the program does. It shows `Main` through `Application.Run` inside a try/finally, and the finally only disposes the timer. An exception from `Application.Run` itself therefore leaves the thread procedure unhandled. On a worker thread that probably ends the test host, not just the failing test. The surrounding code already keeps an `error` variable, probably so test failures can be passed back to the caller. The simplest fix is to catch around `Application.Run` and store the exception in `error`. It then reaches the test through the same path as other failures, and the finally still runs cleanup. I still need to check that `error` is rethrown after the wait, and that an error already stored is not silently overwritten.

The summary comments are also out of date. Tests no longer each get their own STA thread, and `Answer` applies to every modal dialog, not just the next one, so I am rewording both. A test should make the form throw during `Application.Run`, then check that the test fails with that exception and that later tests still run on the shared thread.